When I move a memo to another memo set and then open that set, the memo does not come back where it was. Its horizontal position is off. A moved memo should reopen at exactly the location it had before the move, just as a memo saved normally does.

The move appends one record to the target set's file. The comment says that record uses the same layout as MemoSave, but the code writes the plain xMemoAtr(i).Locate.X. For memos with Adjust set, the saved X is probably an edge offset by the memo's width, which MemoRead then takes back off on load. If so, a moved adjusted memo reopens shifted left by its width, while non-adjusted memos look fine. I want the appended X to use the same rule. The width is 0 when Adjust is off, xMemo.WdMinA for picture memos (ImgFlg), and otherwise xMemoForm(i).Width. I'll check that this matches what MemoSave does for each case rather than assume it.

Calling into the full save path would rewrite the whole file instead of appending one record, so I'll compute the width inline. Picture memos are the edge case here, because their form width is probably not what gets saved. The test should add a memo, copy the base file to create set 1, and move a multi-line memo there. It should then check the memo is gone from the current file, restart on plane 1, and assert the text and the Location.X both survive the move.